The play scene cannot be built yet. The board logic, the cell model and the options popup all need shared game data, and the central state file does not provide it. The missing data covers the cell states and values, which country and day each of the 56 stages belongs to, each stage's clear target and building count, the separate progress and targets for ranking mode, item counts with the daily-attendance and stage-clear rewards, ad counters, and the language codes with their resource file and font names. All of it should live in the central state file, defined once, with sensible defaults for a fresh install.

The state file currently holds the `States` class, with time, mode, score, save-flag and language values, and `StatesAchieve`, which ends with the pioneer-of-civilization thresholds. The new play code expects more than that. `PlayManager` works with stages, items, daily rewards and rank mode. `SimpleHexa` uses `StatesAges._HEXA_STATE_EMPTY`, `_HEXA_STATE_NORMAL`, `_HEXA_STATE_LOCK` and `_HEXA_VALUE_EMPTY`. None of these exist, so nothing compiles until they are defined.

I will keep the existing style: one static class per concern, placed after `StatesAchieve`. That gives `StatesItems`, `StatesAges`, `StatesAgesRankMode`, `StatesAds` and `StatesLanguage`. Fixed identifiers such as cell states and language codes become `const`. Progress, item counts and the daily date become mutable statics, because the save/load code probably writes into them. Many per-stage tables are uniform, for example the clear reward of all items ×1 and the 2–3 next-cell count range. I will build those with `Enumerable.Repeat` and `Range` instead of typing out 56 equal entries, which means adding `using System.Linq`. Tables whose values vary stay as literals so they can be read and edited directly.

Some tables are derived from others. `NEXT_HEXA_VALUE_COUNT_A` comes from `DAY_BY_STAGE`, with 1 on a country's first day and 2 otherwise. `LIMIT_HEXA_VALUE_B` is double `LIMIT_HEXA_VALUE_A`, which guarantees A < B. C# runs static field initializers in textual order, so each source array has to be declared before the array built from it. If they were reordered, the `Select` would run against a null array.

The lengths have to agree. `COUNTRY_COUNT` has 11 countries whose day counts add up to 56, matching the length of `COUNTRY_BY_STAGE` and `DAY_BY_STAGE`. The day index should restart at 0 exactly where the country changes. The rank-mode tables, however, are sized for 12 countries. `LANDMARK_INDEX` has 20 entries. This mismatch needs a look against the sprite assets. Unlock state starts with only index 0 set to 1 (open), in both story and rank mode. `IS_OPEN_BUILD` has 16 columns, which covers the largest building count of 14 and the largest landmark sprite count of 13 + 3. `MODE_TUTORIAL = 4` must not collide with any existing mode value in `States`. I will check that.

Languages have a similar gap. There are codes up to BR = 10, but only 8 file names and 8 font names, since DE, UK and BR have no language file. Any caller that indexes `FILE_NAME` with `States._CURRENT_LANGUAGE` has to map those three codes to a fallback first, or it will read past the end of the array. That mapping belongs in the language manager, which I still need to check. The daily reward arrays have 7 entries, matching `DAILY_COUNT` values 0–6, and type 10 means every item.

A test should pin down several things:
- all story per-stage arrays have length 56, and all rank arrays match each other in length;
- the `COUNTRY_COUNT` entries add up to the stage count;
- `DAY_BY_STAGE` agrees with `COUNTRY_BY_STAGE`;
- B equals 2A everywhere;
- a fresh state has only the first stage open and zero items;
- `FILE_NAME` and `FONT_NAME` have the same length.